In the MushroomTrapState input state, two methods gather the hex tiles around a tower where a mushroom trap could go. Both keep that list in a local variable named `tmp`, which says nothing about what it holds. Anyone reading or changing the trap-placement logic has to work out the variable's purpose from the filtering loop. The variable should have a name that says it holds the free, placeable tiles, and trap placement must behave exactly as it does today.

Both methods do the same thing. The first starts from `HexGrid.inst.TilesInRange(trapHandler.parentTile, trapHandler.trapRange)` and assigns the result to `availableTiles`. The second starts from a given tile and range and returns how many tiles are left. Each removes the centre tile, then walks the list and drops any tile that `isInactive`, has `terrainData.isAirSpace`, or already appears as a value in `MushroomTrap.trapTileDict`. The removal decrements `i`, so the element that shifts into slot `i` is also checked. What remains is the set of free, valid trap spots, but the name `tmp` hides that. I'm renaming it to `freeTiles` in both methods because that describes the list's meaning once filtering is done.

I'm keeping this a pure rename. The two methods duplicate their filtering, and merging them into one helper is tempting. That would change structure, though, and this task only asks for a clearer name, so I'm leaving the shape alone. The index-decrement removal stays too. It works, and swapping it for `RemoveAll` or a reverse loop would be a behaviour-sensitive edit I don't need here. The comments about the tower's own tile and the index stepping back still read correctly with the new name. `tmp` is a local in each method, so nothing outside these methods refers to it, and no other code needs to change.

Since behaviour should be identical, what needs checking is that the file compiles and that every occurrence in each method is renamed, including the `availableTiles` assignment and the returned `Count`. A quick play test should confirm that the highlighted placement tiles and the free-tile count look as they did before. Inactive, air-space and already-trapped tiles, along with the parent tile, should still be excluded.